The copy constructors in this file, for the counter class and StateData, are noisier than they need to be. Each one copies a field into a local variable, and some wrap that in an extra brace block, only to pass the local straight to a constructor. This hides what the code does, which is to copy each part so two instances share no mutable object. I want these to read plainly, with the same behaviour as today.

Right now the counter's copy constructor copies mCounterValue and mCounterIndex directly. It then reads mgdCounter.mSequenceNumber into a local named source and builds a new SeedSequenceNumber from it. StateData(StateData) does the same thing four times, for mSIID, mSequenceNumber, mLogicalType and mAdminState. Each of those sits in its own brace block so the name source can be reused. The locals add nothing: none is read again, and each is used once as a constructor argument. I can pass the source fields straight to the SIID, SeedSequenceNumber, LogicalType and AdminState constructors. The field order stays the same and each field is still read once, so behaviour does not change.

The comment about not sharing mutable objects explains why each part is copied, so it stays. In StateData it moves to the top of the assignments. I leave the deep copy in place instead of sharing references, because that copy is the whole point of these constructors. Similar temporaries in ReportData and OPCItem get the same cleanup. A test should check that a copied StateData and counter hold new instances that are equal to the source's parts, and that changing the copy leaves the source untouched.